Stopping the gift wheel while it is still in its first turn has no test, so nothing guards against the wheel spinning on forever or drifting after a stop pressed that early. We want a check that an early stop still lets the wheel come to rest.

The existing gift tests cover gifting and inventory counts, but none drives the wheel dialog itself. I want to pin down the early-stop case: StopWheel called while the wheel is probably still in its start animation rather than in steady spinning. The intended behaviour, as I understand it, is that the stop finishes the current first turn, runs three more turns, and then the wheel stays still. If the dialog's state handling only expects a stop once the start phase is over, this is where it would go wrong.

For the test, I build an inactive GiftWheel object, add GiftWheelDialog, and wire Panel to its "Panel" child. I give WheelStartAnimationCurve a linear 0-to-1 curve so the start phase is predictable. Then I activate it, run 10 frames, call StopWheel, and run 150 frames. I do not assert an exact angle, which would tie the test to speeds and easing. I record Panel.localRotation, run 10 more frames, and assert that the rotation has not changed. That checks only that the wheel has come to rest.